In the WallForceTables note that states which centre of gravity the force sums refer to, the string.Format call casts its three arguments to object for no reason. This is clutter that makes the line harder to read. The note text should stay exactly the same.

The method builds a list of note lines. The first line joins Strings.StringNote_UPPER_Colon with the result of string.Format on StringSumOfForcesWithRespectToCenterOfGravity. The format gets x and y, which are display strings made by formatter.CreateDisplayValue, plus dimensionSymbol, and each of the three has an explicit (object) cast. The casts do nothing: string.Format already takes object parameters, so the strings convert implicitly and the call resolves to the same overload. I am dropping the casts and leaving the format string, the argument order, the empty line and StringGlobalCordinates as they are.

I'm not reworking it into interpolation. The format text comes from a resource and has to stay localizable, so the format call itself stays. Nothing else needs to change. If there is a test that checks this note, it should confirm the text still contains x, y and the dimension symbol in the same positions as before.